The match-play test only runs the menu script straight through to a match, so it never checks that the car a player chooses in the car selection menu is the car that actually spawns. Cover that path, so a broken car choice gets caught.

Right now the test starts the game in a temp folder, records coins, runs the whole `toMatch` script in one go, and then drives the left control. Every run uses the default car, so a bug that drops the player's selection between the car selection menu and the match would pass unnoticed. I want to split `toMatch`. The first four steps probably lead up to the car selection menu; I need to confirm that against the script's contents, because the split index depends on it. After those steps I assert P2Car is still 0. Then I click scrollViewCarsBlueRight twice, waiting 0.5 after each click, and assert that P1Car is no longer 0. Then I run the rest of the script.

Once the match loads, I check that the spawned player object's name, the part of `Car(false)` before '#', is "/Car" + picked + "(Clone)". Reading the chosen index back from MatchSettings, rather than hardcoding it, keeps the test robust if the scroll step size changes. The existing control assertions stay the same after that.